The data grid tests on the example page look up the pager controls (the first, previous, next and last buttons and the total-pages box) by searching the whole rendered page. As the example page gains more controls, those generic pager ids may no longer be unique, so a test could click or read the wrong element and fail, or pass for the wrong reason. The paging, filtering, sorting and grouping tests should act only on the sales grid's own pager, so they keep checking the grid itself however the rest of the page grows.

Right now the grid tests call `page.Find` with selectors such as `#pbtnFirst`, `#pbtnNext`, `#pbtnLast`, `#pbtnPrev` and `#ptxtTotPg`. `page` is the rendered `Example` component, so those lookups search its whole markup and return the first match. That holds only while the sales grid is the sole owner of those ids. The example page is probably growing, since the input controls are now tested against it, and pager ids like these are generic enough to turn up elsewhere. Once they do, `Find` picks whichever comes first in the document.

The cleanest scope is the grid component itself. I'll add a small expression-bodied property, `GridCut`, that returns `page.FindComponent<ValbemexDataGrid<Sale>>()`, and send every pager lookup through it. Because it is expression-bodied, each access resolves the component again and searches its current markup, which matters after clicks re-render. I considered a longer CSS selector that anchors the pager to `#grdSales`, but that ties the test to how the pager sits relative to the table, and that layout is the control's business. Renaming the pager ids inside the control would touch every page that uses it, which is too much for a test problem.

Some edge cases. `FindComponent` throws if no matching component has rendered yet. In the pager test the first lookup already sits inside `WaitForAssertion`, so a slow first render is retried rather than failing. If the page ever holds two `ValbemexDataGrid<Sale>` instances, `FindComponent` returns the first, and the scoping would need a more specific handle. For now I assume there is one. The filter inputs (`#PRICE_Fltr`, `#SOLD_ON_Fltr`), the `th.sort-th` headers and the row reads in `Names()` and the grouping test still search the whole page. Their ids or the `#grdSales` anchor look specific enough, but they still need a look if collisions show up later.

Nothing else in this file has to move. Rendering and helpers stay as they are, and only the pager lookups change. The test logic and expected values stay the same.

The tests should keep pinning the same behaviour. Filtering price with `!2.50` leaves `ptxtTotPg` at 3. Going first and then next shows Item 6 to Item 10. Going last shows Item 11 and Item 12, and going back puts Item 6 first. Sorting by price in both directions, resetting with first, yields Item 1 and then Item 12 at the top. Going to page two opens with the "Category 1" group row, and the third row contains 52.50. With the lookups scoped to the grid, a failure in these tests means the grid is wrong, not that the test found someone else's button.